The staff master screen (台帳管理 > 担当者設定, frmMT41) has no test that its list actually prints. The other master tests click 印刷 > プレビュー and check that the sheet written to output/ contains the expected record, but the staff test stops after checking the on-screen list. A regression in the staff list's Excel output would go unnoticed. I want the staff test to preview the list and confirm the saved staff member (佐藤) appears in the sheet, the same way the other master tests check their sheets. The preview-and-read steps should not be copied into yet another test.

Two tests in this class already exercise the Excel list. The one that checks for 青りんご and the one that checks for 山田商会 each do the same four steps inline. They reach into `f.ToolStrip`, find the first `ToolStripDropDownButton`, click the drop-down item whose text starts with "プレビュー", pump the UI for 100 ms, take the newest `*.tsv` under the app path's output folder, and assert on its text. The staff test, `StaffWithTargetsIsSavedListedShownAndKeptWhileACustomerUsesIt`, saves 佐藤, checks the list and the double-click detail, and then goes on to the delete-while-in-use check. It never prints, so the staff list's preview path is untested.

Adding a third inline copy would make the duplication worse. I'll pull the steps into two private shared helpers. `Preview(f)` clicks the menu item and pumps. `LastSheet()` returns the text of the most recently written sheet. Splitting them this way keeps the assertion in each test readable, and it lets a test check different text against the same sheet without clicking again. The two existing tests then shrink to a call and an assert each. Their behaviour stays the same: same item, same pump time, same file choice.

The one thing I can't keep from the inline code is the `f.ToolStrip` member access. It compiles for those two forms, but I'm not sure frmMT41 exposes a member by that name. As a `Form` parameter it certainly doesn't. So the helper finds the strip with `f.Controls.OfType(Of ToolStrip)().First()`. That works for any form whose toolbar is a direct child control. It assumes the first ToolStrip on the form is the one carrying the 印刷 drop-down. That should hold for these master screens, but I still need to check it on frmMT41 before relying on it.

The preview goes after the double-click check, where 佐藤 has been saved and listed and the main window is enabled again. It goes before the test switches back to page 0 and inserts the FT10 row, so the sheet reflects the plain saved state. Picking the sheet by `LastWriteTime` is a bit fragile. If a preview writes nothing, the helper would quietly read whatever an earlier test left behind. Asserting on 佐藤 in particular makes that unlikely to pass by accident, because the other tests' sheets carry 青りんご or 山田商会. If the output folder holds no sheet at all, `Last()` throws, which is an acceptable failure too.

The scripted answers in the staff test's `Dialogs` need another look. They are currently OK, OK, Yes. Running the preview on this form probably raises one more message than the script answers, so the sequence becomes OK, Yes, OK, Yes. I need to confirm which step actually asks the extra Yes question and that the order lines up with the prompts the test meets. Otherwise a wrong answer lands on the delete confirmation later on. If I'm wrong about the cause, the later "kept while a customer uses it" assertion is where it will show.

What the test should pin down is that previewing the staff list after a save writes a sheet containing the saved name 佐藤. The existing assertions must keep passing unchanged: the missing-name message, the shown "01 佐藤/1,500", the main window being usable, and the refusal to delete while FT10 references the staff code. The two refactored tests must still find 青りんご and 山田商会, which shows the helper behaves exactly like the inline code it replaces.